Every agent method that sends a goods, customer or token table to the service repeats the same steps: build a DataSet, add a copy of the caller's table, then compress it. The price calls here do this three times, and other agents do it too. There should be one shared way to pack a single table, with the same result as today and the caller's table left untouched.

Today GetPriceByRetail builds a fresh DataSet for dtGoods and another for dtCustomer. Each gets a Copy() of the caller's table and goes through RegentZip.ZIP.CompressDS. The DealeReturnBalancePrice path does the same for dtGoods. The copy matters because a DataTable can belong to only one DataSet at a time. Adding the caller's own table would tie it to our temporary set, and would fail if it already sits in another one. The same few lines, with slightly different comments, also appear in Goods.Select, the Fgs plan Select overloads and the token-coil Post. So the reason for the copy is easy to lose when someone edits one copy.

I'll route all of these through ZipService.CompressFromDataTable in Torvoza.Core. It takes a DataTable and does the copy, wrap and compress in one place. The obvious alternative is to keep calling CompressDS and only share the DataSet building, but that still leaves every caller handling a DataSet it never needs. The null checks stay at the call sites, so a missing table still sends null bytes rather than an empty set. Here the call is unqualified, so the Torvoza.Core namespace has to be reachable from this file, which probably needs a check. The helper's output must be byte-compatible with what CompressDS produced, because the service side decompresses it unchanged. Tests should pin down four things: the caller's table has no DataSet after the call, a table already owned by another DataSet packs without error, the output decompresses to a set holding one equal table, and null inputs still reach the service as null.